The "Leads" entry in the business CRM page catalog sends users to the business setup page, not the prospecting page. Anyone picking "Leads" to research and manage prospects lands on connection and limit settings. The entry should open the prospecting page.

In CrmPageCatalog, the business list includes a "prospects" entry titled "Leads" and described as "Research and manage prospects." Its route is "/business/setup", the same route as the "setup" entry above it. This is probably a copy-paste slip. Every other entry's route matches its own purpose: operations, cases and nurture each point to their own path. So "Leads" and "Business setup" both open the setup screen, and there is no way into prospecting from this list.

The fix is to point the prospects route at "/business/prospecting". The id, title, icon and enabled flag stay as they are. I still need to confirm that a page actually answers at "/business/prospecting" so the link does not hit a 404. A test should check that each catalog entry in this list has a unique route and that the "prospects" id resolves to the prospecting path.